When a match starts from the squad screen, the AI-controlled away team, which that screen never shows, does not take its start positions. Only the shown team is lined up. Both teams need a proper line-up at kick-off so the match begins correctly.

Today FullTeamData.Initialize only loads the squad when it is not loaded yet, through GetPlayers. Player positions are probably assigned only by the squad screen, and only for the team it displays. The AI side therefore reaches kick-off with its field players unplaced. Line-up belongs in Initialize, which every team goes through. I'll call FormationDataHandler.UpdateTeamPlayers(this, false, selectedFormation) there after the squad load. Patching the squad screen to handle the hidden team as well would leave other paths into a match broken. The squad screen can still set the shown team's line-up afterwards, which overrides this default. I'll update the doc comment to say so.

For the test, I'll extend the existing flow that goes from the squad menu through ReadyForMatch into the Game scene and waits for the KickOff sequence. At that point I'll assert that TeamManager.Instance.AwayTeam.FieldPlayers.Count is 10, which pins down that the unshown team got its line-up. The camera zoom check after that stays as it is.